Some boolean and local-variable code in the UI scripts is written in a roundabout way that makes it harder to read than it needs to be. The objective-loading code creates its count with `new int()` before filling it through an out parameter. The task-slot enabling logic wraps each comparison in `? true : false`. In another script, background hiding uses `true ^ ...` instead of a plain negation. The wanted outcome is plainer, idiomatic code that behaves exactly as it does today.

In the objective-loading routine, `totalObjective` is declared as `var totalObjective = new int();`, and its value is then immediately overwritten by `Content(out totalObjective)`. An out argument does not need to be initialised first, so the zero assignment serves no purpose. It also hides the type behind `var` for no gain. I'll declare it as a plain `int totalObjective;`. The compiler's definite-assignment rules accept this because the out call assigns it before any read.

In the task-slot loop, each resource case sets `controlIsEnabled` to a comparison that is already a bool, wrapped in `? true : false`. I'll assign the comparison directly. The cases for food, wood, stone, gold and mana, plus `resultWorker` for workers, all keep the same strict `<` against `valueToComplete[i]`. Each case still calls `int.Parse` on the same text field, so any existing parse behaviour on bad input stays the same. I'm not touching the switch on `objCollect[i].ToLower()` or its case labels.

The same pattern appears in the background-hiding loop of another MonoBehaviour. There, `true ^ _obj.name.Contains("BG")` is just a negation, so I'll write it as `!_obj.name.Contains("BG")`. Objects whose names contain "BG" stay visible and all others are hidden, matching the existing comment. No callers or other files need changes. A check of the intended behaviour should confirm three things: a slot is enabled only when its resource is strictly below the target, it is disabled at or above the target, and "BG" backgrounds remain shown after init.